The "auth.logout" bridge registration is written differently from its neighbours: it casts its null result to a nullable object, while the other handlers just return null. Please make it match the rest so the mapping table reads uniformly, without changing what logout does.

Right now the "auth.logout" handler awaits h.LogoutAsync() and then returns null cast to object?. The synchronous neighbours, such as "auth.cancelBrowserLogin" and "auth.openRegister", return a plain null through b.Map. "account.refresh" goes through the same b.MapAsync and returns a value without any cast. That suggests MapAsync probably takes a delegate whose result type is already a nullable object. If so, the compiler infers the lambda's return type from that target, and the cast adds nothing. The cast looks like noise left from an earlier form of the registration.

I'll drop the cast and return null directly, matching the rest of the table. Nothing else has to change: the method name, the awaited call and the null result stay the same. The one risk is MapAsync having an overload where a bare null becomes ambiguous. The build will catch that, so a clean compile is enough proof. The existing bridge behaviour, where logout resolves with null, should still be what tests see.